The tirada posterior user control's TipoChaflan property uses the bare numbers 1001 and 1002 for the chamfer position, posterior or doors. These magic values should use the shared named definitions instead, so that the control stays consistent with the scene logic that interprets them.

Right now TipoChaflan returns 1002 when rbChaflanPuertas is checked and 1001 otherwise. The setter checks rbChaflanPuertas for 1002 and rbChaflanPosterior for 1001, and ignores any other value. Those numbers mean something to AsistScene, which receives them through PermitidoColocarUnaPuerta and PermitidoColocarDosPuertas. Nothing in the control ties them to that meaning, so a renumbering on the scene side would break things silently. I'll use the named constants on AsistScene, TIRADA_POSTERIOR_POS_CHAFLAN_PRT and TIRADA_POSTERIOR_POS_CHAFLAN_POST, instead of defining local ones, so there is a single source of truth. That needs a using for AsistElemBajoEscalera.Classes.

The behavior shouldn't change. The getter mapping, the setter branches and the silent ignore of unknown values all stay as they are. Before relying on that, I need to confirm the constants really equal 1002 and 1001. The sibling control with the same property needs the same treatment. So does the form's EstadoRadioButtons fallback, which uses 1001 when _UCTiradaPosterior is null. A test should round-trip both values through the setter and getter, and check that an unknown value leaves the radio buttons untouched.